The paged search calls for jobs, job execution infos and job executions hide service failures. If the count or page query fails, the caller gets back what looks like a normal result, with a total of zero or an empty page. It cannot tell an empty search from a broken one, and the failure is not kept in `Exception`. These searches should report service errors the same way other calls report them. Also, calling `Connect` again with a late-bound uri keeps using the service built for the earlier uri. After reconnecting, calls should go to the new server.

Today the criteria-based `SearchJobs` calls `ClearException` and then hands two lambdas to `SearchResult<Jobs>.Execute`. Those lambdas call the class's own `SearchJobsCount` and paged `SearchJobs` methods. Per the existing comment, those wrappers catch their own failures and deal with `Exception` themselves. So a failed count comes back as 0 and a failed page as an empty `Jobs`. The outer `catch` only ever sees a failure reading criteria, such as a null criteria, or a fault inside `Execute`. The paged `SearchJobExecutionInfos` and `SearchJobExecutions` overloads are built the same way, on `SearchJobExecutionsCount` and the inner paged wrappers, so they swallow errors in the same way.

The fix is to stop going through the wrappers inside the lambdas and call `Service` directly. For the count that means `Service.SearchJobsCount` or `Service.SearchJobExecutionsCount`. For the page it means the service query wrapped in a new `Jobs`, `JobExecutionInfos` or `JobExecutions`. Any service exception then propagates through `Execute` into the outer `catch`, which already keeps it in `Exception`. I could instead check `Exception` after `Execute` returns. But that relies on the wrappers setting it in a way that survives the nested call, and a partial result still leaks out. Letting the outer handler see the real exception is simpler and matches the error path the method already has. The comments on `SearchJobs` describe the old behaviour, so they need rewriting. The comments on the other two overloads should be checked for the same claim. The `fullDetails` flag still goes only to the page query, and the third argument to `Execute` is unchanged.

Edge cases: when `FetchSize` is false and the page is not 1, the count lambda probably is not invoked. A count failure then cannot surface, which is fine. I need to confirm that the collection constructors accept whatever the service returns, including null or empty, in the same way the wrappers did. The wrappers may have done extra work besides catching, such as validation or argument checks. I should read them before bypassing them.

For `Connect`, with `EarlyBinding` a new `WorkflowActionsService` is built from the uri. Otherwise `_Service` is left alone, so a second `Connect` to a different uri keeps the old instance, along with any `OnAfterInvoke` subscription. Setting `_Service` to null in that branch lets the `Service` accessor build a fresh one for the new uri once `base.Connect` has set `ServerUri`. I should confirm that the accessor really builds lazily when the field is null.

Tests should make the service throw on the count and, separately, on the page query. In each case the search should take the error path, with `Exception` set, rather than returning a zero total or an empty page. A successful search should give the same totals and pages as before. For `Connect`, I want a test that connects late-bound to one uri, then to another, and checks that `Service` targets the second.